Encrypted remote transfers check each chunk on its own, but nothing ties a chunk to its place in the transfer. If chunks come back reordered, repeated, or with some missing while the total count is changed to match, every chunk still decrypts cleanly. The receiver then writes a corrupted file without any error. The download should instead fail whenever a chunk is not at the position and in the transfer length it was encrypted for, just as it already fails for a tampered or wrong-key chunk. The wire layout of each chunk should not change.

Today the upload loop encrypts each chunk with the shared AesGcm instance and a fresh random nonce, then sends nonce, tag and ciphertext in that order. The download loop fetches chunks by index up to details.Transfer_Chunks, slices each payload at the same offsets and calls Decrypt. The tag covers only the ciphertext. A chunk fetched at index 3 that was really encrypted as chunk 5 therefore verifies fine. The chunk the server returns for each index is trusted as is, and the output is simply the decrypted chunks concatenated in fetch order.

The cleanest fix is to pass associated data to both Encrypt and Decrypt that encodes the chunk's index and the total chunk count. I'll add a small helper that produces the ASCII bytes of "index/count" and use it on both sides so the encoding cannot drift. I considered two alternatives. Deriving the nonce from the index would drop the random nonce the comment relies on to avoid reuse. Putting a position header inside the plaintext would change the payload layout the download side slices. Associated data is authenticated without being transmitted, so the nonce/tag/ciphertext layout stays exactly the same. The minimum-length check and its message stay too; I'll only reword the comment to say that misplaced chunks also make Decrypt throw.

Including the count matters for truncation. If a shorter transfer is reported, every chunk's associated data differs from what it was sealed with, so even chunk 0 fails. On the upload side I need to confirm that the chunks variable holds the final count before the loop starts and that it matches what the server later reports as Transfer_Chunks. Otherwise every download breaks. There is also a compatibility edge: transfers uploaded before this change carry no associated data and will no longer decrypt with the updated client. That is probably acceptable for short-lived transfers, but it is worth noting.

Tests should cover a normal round trip across several chunks, including a final partial chunk. They should also check that swapping two payloads, repeating one, or decrypting with a different count makes Decrypt throw, probably a CryptographicException, so that nothing is written to the output.